The VoiceAttack detection code uses null-forgiving operators that either hide a value that really can be null or repeat what the compiler already knows. This misstates the code's intent and clutters nullable-analysis results. The nullability should be stated honestly, with no change in behaviour, as part of a wider cleanup of redundant code across the services.

When looking for the executable, the code picks the first of "VoiceAttack.exe" or "VoiceAttack64.exe" that exists in the folder. It uses FirstOrDefault and then tests the result against null, yet it stores the result in a non-nullable string with a `!` on the end. That hides the real fact that FirstOrDefault returns null when neither file exists, which is the exact case the next line handles. I want to declare the local as `string?` and drop the `!`, so the null check matches the declared type. In EstDossierVoiceAttack, string.IsNullOrWhiteSpace already tells the compiler that `chemin` is non-null on the right of the `&&`, so `chemin!` adds nothing. The `version!` in the leading-digit parse is probably covered by an earlier guard that the compiler tracks, but I still need to confirm no new warning appears once it goes.

None of this should change runtime behaviour. A test should confirm three things. EstDossierVoiceAttack returns false for null and whitespace input. A folder with neither executable yields no version info. A version like "2.1.5" still parses to 2. The same cleanup removes redundant casts, qualifications and temporaries in the other services.